The OnBinaryArchive wrapper is missing basic members. Callers cannot dispose an archive to release its native object. They cannot ask for the current read/write position or whether the archive is at its end. Reading a 3dm object with an explicit object filter value fails, because the two-argument Read3dmObject forwards to a three-argument form that does not exist. These are needed to read and write 3dm files from managed code.

The class keeps a mutable m_ptr and a const m_cptr to the native ON_BinaryArchive, plus an imm flag that marks ownership. The two-argument Read3dmObject calls Read3dmObject(ref arg0, arg1, 0u), but no such overload exists, so the call has nothing to resolve to. Dispose, CurrentPosition and AtEnd are also absent, even though sibling wrappers such as OnObject and OnTextLog follow the same pattern of thin calls into Module or UnsafeNativeMethods.

Dispose deletes the native archive only when m_ptr is non-null and imm is set. An archive borrowed from native code is not freed. Dispose then nulls both pointers and suppresses finalization. CurrentPosition and AtEnd are read-only queries, so they go through m_cptr with no const check, the same way Dump and Write do in OnObject. AtEnd carries the U1 bool marshalling used elsewhere in this class. The three-argument Read3dmObject mutates the archive, so it throws ConstException when m_ptr is null. It passes the attributes pointer, or null if none is given, plus the uint filter. It wraps the returned ON_Object* as an owned OnObject, and sets arg0 to null when nothing is read. A test should cover these cases: reading an object back after Write gives a non-null OnObject; AtEnd becomes true after the last record; calling Dispose twice does not free the object twice; a const archive throws on Read3dmObject.